The EnsureVisible method in the Compact scheduling views names its resource argument "param". That name is vague, and it is what users see in IntelliSense and in the docs. It should read "resource" everywhere: in the interface, the base class and every view override, so the API reads consistently.

Every EnsureVisible signature uses `Resource param`. That covers the interface, the virtual method in the base view (which just returns Contains(date)), and the overrides in the month, months-row, schedule-column, resource-row, list and week views. The bodies compare cell or column references against `param`, or fall back to ItemChecker.BelongsTo when `param` is null. The behaviour is fine; only the name hides what the argument means. I rename it to `resource` in each declaration and in every use inside the bodies. The null checks and comparisons stay exactly as they are.

In C# a parameter rename does not break binary compatibility. It does break callers that use named arguments, like `param:`, so I still need to search the project for those. I should also update any XML doc `<param name="param">` tags. All overrides should use the same name, so they don't diverge from the interface. Existing EnsureVisible tests should pass unchanged, since the behaviour is the same.